Favorites handling misbehaves in a few cases. A sync that takes the non-retry path never notifies its caller, so anyone waiting on it hangs. "Favourite added" is announced even when the server call fails. Removing a place that is not a favourite throws. Each case should finish cleanly and report accurately.

In the synchronization response handling, one branch retries with SynchronizeFromScbe<T>(false, callback). The branch that does not retry has no path to the callback. This probably happens at launch when no one is signed in, so whoever waits for the sync to finish never hears back. I'll add an else that calls callback(response) and leaves the retry branch as it is. In the add path, StatusChanged(FavoriteStatus.FavAdded) fires without any check of the result. I'll raise it only when response.Status is ScbeResponseStatus.Success. In removal, App.FavPlaceIds[poiItem.Id] is read without first checking that the key exists, so a place that was never added, or was already removed, throws. A ContainsKey guard placed before the zero check returns early instead.

The test should launch the app, wait on WaitOngoingSynchronizationCompletedAsync, and assert that it completes. It should then add, list and remove a favourite, and remove the same place a second time. That second removal must not throw.